Several unlock checks in the front-end scripts compare a bool array entry against a throwaway local set to true before branching. This makes simple conditions harder to read. The lock and cover checks should test the flag directly and behave exactly as before.

In FE_WorldRedLock.Start and FE_lvlActiveButtonOff.Start, a local `activated` is set to true and used only once, in an equality check against `sceneManager.lvlActivated[...]`. For a bool, `x == true` is the same as `x`, so the local adds nothing. The lock still gets destroyed when the previous world's last level (`prevMaxLevel`) is unlocked. The cover is still hidden with SetActiveRecursively(false) when `levelNumberBut` is unlocked. The same cleanup is going into other scripts with the same pattern: `is true` checks and locals like `met`, `B` and `trueVar`.

I could keep an explicit `== true`, as the chest and gravity scripts now do. Here I prefer the bare condition, since the array name already reads as a predicate. Indexing is unchanged, so any out-of-range index behaves as before. A quick check should confirm that locked and unlocked states still destroy or hide the right objects at scene load.